Saving an MBC lead through the secondary side is not all-or-nothing. If the submitted installed app or stage has no match, that check is skipped and the save carries on. When a later document parameter fails, the records already written for earlier ones stay behind. The save should reject a mismatched installed app or stage with an error, and a failed save should leave no partial lead rows.

Today the provider resolves secondary identities for sec_aRequest and sec_sRequest, then loops over docParametersList. For each item it saves through BaseManager._repository.SaveAsync on sec_aRequest, and there is no transaction on that request. Validation returns CreateErrorResponse partway through the loop, so any earlier iteration has already written its rows. The installed-app lookup also has no else branch, and neither does the outer stage lookup. When either query finds nothing, the code drops through instead of failing. Only the inner stage-mismatch branch returns "Stage does not matched".

I'll open a transaction on sec_aRequest right after the identities are generated, with a using declaration so an early return disposes it. I'll commit only when secTrans.StartedLocal, the same way requestTrans is already handled, so an outer transaction stays in charge when there is one. Whether disposing without a commit rolls back still needs a look. I'll add else branches that return "Installedapp does not match" and "Stage does not matched". Tests should cover both new messages and check that no row lands in bizgazemobil_mbcmccmtcleads after any mismatch.